The association editor dialog stays subscribed to the knowledge-map service's events after it closes, whether the user confirms or cancels. The closed dialog keeps reacting to name-format and association changes and is kept alive by the service. Also, deleting an association that was added earlier in the same session queues a deletion for something never saved. Both should behave correctly.

The view model hooks into kmService. It subscribes to KMIndex.KMNameDisplayFormatChanged and to AssociationManager's AssociationAdded and AssociationDeleted, probably during construction. Neither Cancel nor the save path detaches these handlers before RaiseCloseRequest, so the service keeps a reference to the dialog after it closes. The dialog then goes on running OnAssociationAdded and its sibling handlers against a stale list. I'll add one private helper that removes all three handlers and call it in both close paths, just before RaiseCloseRequest. In the save path that means after the AsyncAddAssociation calls have been issued. I'm not using IDisposable because nothing here shows who would dispose the view model, while the two close methods are the clear exit points. Whether any other way of closing the dialog skips both methods still needs a look.

The delete handler always appends to deletedItems. When the association was added during this same editing session, the save would send a delete for something that is also in addedItems. So I'll try to remove it from addedItems first, and only record a deletion if that removal fails. Tests should check that raising the service events after Cancel or save no longer reaches the handlers. They should also check that adding and then deleting the same association leaves both pending lists without it.